Parts of the map wind code are harder to read than they need to be. A draw call casts the default wind texture to a type it is already usable as, and the wind lookup names its texture coordinate `near_uv`, which wrongly suggests a "nearest" sample. I want these names and expressions cleaned up so the code says what it does, with wind behaviour left exactly as it is.

When `getWindVector` looks up wind, it takes the coordinate from `getTexcoord_` and scales it by the render texture's size. It then clamps the pixel index so that points off screen read the nearest edge. The local holding that coordinate is called `near_uv`, but the "nearest" part only comes from the later clamp, not from the coordinate itself. I will rename it `screen_uv` so the comment about off-screen points stays the only place that talks about edges. In the draw routine, `mDefaultValue as Texture` is passed to `UnityEngine.Graphics.DrawTexture`. The field is probably already declared as a Texture or a subclass of it, so the `as` does nothing. It also hides the fact that a failed cast would quietly pass null. Dropping the cast lets the compiler check the type.

This is part of a wider tidy-up of the map code that I am doing in other files too: clearer local names, declarations moved to where they are used, and `body != false` replaced with Unity's plain truthiness check. None of it should change runtime results. A check should confirm that `getWindVector` returns the same vectors as before for positions on screen and off screen, including the clamped edges. It should also confirm that the default wind texture still fills the whole camera view when the wind map is rendered.